The raycasting code in PlayerScript carries redundant aliases. It copies a SpriteRenderer's transform into a local variable and then reads `.transform` on that Transform again. It also aliases `cursor` as `current`. This makes the target and cursor checks harder to read. Simplify them so each position and colour is read straight from the sprite, with gameplay behaviour unchanged.

In the loop over `targets`, each SpriteRenderer `t` has its transform stored in `target`, and then `target.transform.position` is read. A Transform's own `.transform` is itself, so this equals `t.transform.position`. The cursor check does the same thing. `current` is set to `cursor`, `target2` to its transform, and `end2` to `target2.transform.position`. Later, `current.color` is set to red or green. Every one of these locals is a pure alias, used nowhere else in the shown lines. I can read `t.transform.position` and `cursor.transform.position` directly and assign `cursor.color`. The start points, the normalized-times-30 direction, the subdivision loop and the tag branches all stay as they are.

I'm not touching anything else. The `Application.LoadLevel` calls, the collider rename and the fact that the colour assignment runs after a level reload are all left in place. Changing those would go beyond a readability cleanup. A check only needs to confirm that hitting a red-tagged or green-tagged collider still triggers the same reload and colour assignment, and that the target raycasts behave the same.